The runner's shared view models, including the activity detail one that shows units, average pace, splits and the run flag, no longer build against the shared BravoLia.Commons.Models library. They still expect a localization converter set, a translation-id enum and an activity-type enum that no longer line up with what the shared models provide. The unit labels and values still need the same text, and the heart-rate and cadence labels still need to be translated. The pace and split values and the run detection must keep working for metric and imperial users, so the activity screens compile and show the same information as before.

Today this view model builds its unit labels (Unit, ClimbUnits, SpeedUnits, PaceUnits), the average pace and each split's pace through Localization.Converters. It passes UserManager.Instance.User.Units straight in. It looks up the heart-rate and cadence labels with TranslationId enum members, and it decides IsRun by casting ActivityTypesEnum.Running to int. All of that assumes a set of types that the shared BravoLia.Commons.Models.Utilities and TypeLists code no longer seems to expose in that form. The sibling view models are mixed: one calls Converters with a UnitType.UnitsTypeEnum through a Utilities alias, while others still pass User.Units or UnitType.Units, so this file is not the only one that probably fails to compile.

The fix is to point every conversion at the Converters class that the existing BravoLia.Commons.Models.Utilities using already brings in. Each call then converts the user's stored units explicitly with (UnitType.UnitsTypeEnum). I could add a Localization alias or a shim that keeps the old call shape. But the other view models are moving to the plain Converters name with the same cast, and I want one pattern across the runner code. The cast is the part that needs care. Whatever type User.Units is stored as, its underlying values have to match UnitsTypeEnum member for member, or metric and imperial users silently get swapped labels and math. I still need to check those values rather than trust the cast.

The translation lookups change from enum members to the string keys "String_Bpm" and "String_StepsMinute". The compiler can no longer catch a typo there, so I need to confirm that TextSource.GetText takes a string key and that both keys exist in the resources. Otherwise the labels come back empty or as raw keys. IsRun compares FitnessActivityTypeId with FitnessActivityType.TYPEID_RUNNING. I need that constant to have the same numeric value the old enum member had, or running activities will stop showing run-specific detail.

With those references gone, the History, MemoryCache and Runner.Commons.Models.TypeLists usings look unused here, and I drop them. I still need to check that GenericItem, Split and the remaining types resolve from the namespaces that stay. Behaviour that does not depend on the types stays as it is. Average pace still falls back to 0 when TotalDistance is 0. The splits list is still rebuilt as a new ObservableCollection. String3 still shows "--" for non-premium users and the 60 / (time / 60) speed otherwise.

The same move has to happen in the neighbouring view models: the speed, climb and pace charts, the activity list's distance formatting, and the manual-edit screen. That last one also moves GetFitnessActivity to an allDetails argument. It also stops passing UnitType.Units to Distance_ToUnits and uses the user's setting instead. The list's motion-measure switch maps onto new PreferredMotionMeasureType names, and I need to check that the NONE and PACE cases still line up with the old behaviour. Other files probably reference the old types too, so a full build is the real check.

A test should pin down the unit labels and the average pace for a metric user and an imperial user. It should cover the zero-distance pace case and check that IsRun is true only for the running type id. It should assert that split rows carry the distance label plus the split index, the formatted pace, and "--" or a one-decimal speed depending on premium. It should also confirm that the heart-rate and cadence labels resolve to real translated text and not to an empty string.